While the debug console is open, the keys I type into it also reach the game and the other debug keys. Typing "help" opens the hand on H and pauses the world on P. Keys typed into an open console should go to the console only. Ctrl+` should still close it.

Today the App's frame update calls Debug.HandleDebugKeys and then DebugOverlay.Update every frame. The screens also read input through ScreenManager.Update. So a letter typed into the console is also taken as a debug key or a gameplay key. The plan is to send input to only one place: when ConfigOptions.DebugDisplay is Console, the App calls only DebugOverlay.Update, and ScreenManager skips handing input to screens. That has a catch. Ctrl+` is handled as a debug key, and those are no longer read while the console is open, so nothing could close it. The console's own Update therefore has to check Ctrl+` first, call ToggleDebugConsole, and return before it types anything, so the backtick never ends up in the text.

A test should drive the App's full update with the console open. It should type "help", then check that the console's last line is "help", that no non-gameplay screen has opened, that the world is not paused, and that Ctrl+` sets DebugDisplay back to None.